Opening the embedded appointment, patient summary or unknown-patient summary panels gives a model that has only been constructed and is never prepared. The panels need their data loaded and their dispatcher set before they are shown. Otherwise the appointment form, the active patient's appointment list and the list of appointments without an AIS patient show nothing or do not work.

In the factory switch over EmbededFormType, each case constructs its model and assigns it straight to model. For AppointmentForm, PatientSummary and UnknownPatientSummary that leaves the model half set up. The appointment and unknown-patient models probably need the dispatcher through Init(dispatcher) so they can marshal updates to the UI thread. The patient summary model needs Initialize() and then OpenPatientSummaryEmbededForm() to load the active patient's appointments. The new code-behind for the summary forms expects a working model in DataContext: it forwards grid double clicks, cancellation and the save or save-to-AIS buttons to it.

I call the setup right where each model is built, on a typed local, before assigning it to model. That way no caller can get an uninitialized instance, and I don't need to cast later. I have to check that the patient summary calls run in this order and that the dispatcher in scope is the UI one. ClickDocAppForApprovalSum and the other cases keep their current construction. A test should show that each of the three form types, once created, has its dispatcher set or its data loaded.